When the Sonic Beluga attack special hits an enemy hero on a platform, it can then fail to damage a battery whose id happens to match that platform's id. For example, hitting the hero on platform 2 spares the main core, battery id 2. Every distinct platform and battery the blast touches should take damage once.

Today the special keeps a single HashSet, damagedPlatformIdList, and the doc comment says platform ids and battery ids share it. OnHitBattery checks battery.batteryId against that set and adds it there. Platform ids and battery ids are separate numbering schemes, so they collide. Once the blast has hit platform 2, the core with batteryId 2 counts as already struck and takes no TakeDamage call. The impact effect and the audio still run, so the missed hit is easy to overlook. The fix is a second set, damagedBatteryIdList, used only by OnHitBattery. I prefer that to encoding ids into one set, for example with an offset or a tuple, because it keeps the two id spaces plainly apart. The doc comment needs to match.

The test is the support-specials stun test. It places a third enemy hero on platform 2 and records the value of GetTowerBattery(2). After the Beluga special, it asserts that the core's value has dropped, alongside the existing stun checks.